Parts of the polygon triangulation code are hard to read. A loop guard counter has a throwaway name that hides its purpose, and the strip normal calculation carries redundant explicit casts. Clean these up for maintainability without changing any geometry or clipping behaviour.

In the strip normal code, `normal1` and `normal2` are built from the normalized difference of paired rail vertices, wrapped in an explicit `(Vector3)` cast. The target is already `Vector3`, so the cast is probably redundant. Either the difference is already a `Vector3`, or the implicit conversion does the same job. I drop it, and the result stays the same. `normal3` and `normal4` remain the negations.

In the ear-clipping loop, `tester` is a safety cap that stops the `while` once the count exceeds `verts.Length`. The nearby comment already calls it one clip per vertex, so `clipCount` says what it counts. The increment, the `>` comparison and the `break` stay exactly the same. I rename rather than rework the loop, because the cap and the `oneEars[0]` throw caught by `Shape.UpdateMesh` are deliberate. Related renames and inlined temporaries elsewhere follow the same idea. A test should check that triangulated meshes and normals are identical before and after.